Clean up redundant casts and needless temporaries in the host-automation helpers. One example is converting an already dynamic-friendly document with "as dynamic". This noise makes code harder to read and trips analyzer warnings. Behaviour, including error swallowing and fallbacks, must stay exactly the same.

Here the code writes `dynamic d = doc as dynamic;` in three places: the unit conversion that calls `ToUnits(1.0, Cdr.UnitMM)`, and the two tries that read `Name` and `FilePath`. Assigning anything to a `dynamic` local already converts it implicitly, and `as dynamic` is the same reference conversion. The null checks that follow mean the same thing either way. The cast is pure noise and probably draws a redundant-cast warning. Plain `dynamic d = doc;` keeps every path the same. The surrounding try/catch blocks and the early return of `v` stay.

The same cleanup goes through the related files. It drops two `(object)` casts in the textAck ternary and an `(int)` around `GetAsyncKeyState`. It also drops `(string)` casts on `GetFileNameWithoutExtension` and `Convert.ToString`, and inlines single-use locals such as `keep`, `ip`, `act`, `prompt` and `url`. Evaluation order and exceptions should not change, because each local was used once right away. A test would pin the mm-to-units result, and check that Name and FilePath still fall back to empty strings when the host throws.